A measure's text box can be read but not moved from the managed API: Measure.TextPosition has only a getter. Callers need to reposition a measure's label in world space, with the move reported to listeners the same way other measure changes are, so views and event subscribers stay in sync.

Today Measure.TextPosition returns the native m_textPosition wrapped in a Vector3 when the handle is valid, and default otherwise. There is no way to write it. I want a setter on the same property rather than a separate public method, so it reads like the other accessors. Writing the native field is not enough on its own: the measure manager should raise a Moved event, and the core's operation event queue should be notified, or observers will miss the change. That logic is more than a one-liner.

So I make Measure partial and keep the property as a thin setter that calls a private SetTextPosition in a companion file. There it returns early when the measure is not valid, so a nullified measure's setter does nothing, as the class comment promises. It also guards against a null core or manager before raising the event. Note gets the same setter pattern. A test should set TextPosition, read back the same value, and see one Moved event. A second test should check that setting it on a nullified measure is silently ignored.